The mission manager in Solbevio.Core no longer compiles. Several places refer to enum members that do not match what the enums currently declare: the professor/assistant mission types, the "defeat a Solbevio" and "defeat a trainer" mission types, and the card-state load call, which probably now needs a second argument. The same mismatches run through the card code. Until these references match the current definitions, nothing builds, so missions can't be tested at all. Mission progress, rewards and save loading should work exactly as before, just against the current names.

This class compiles against names that probably no longer exist. Mission completion checks `ProfessorAssistantMissionType.Professor` to pick `CardCreator.Instance.ProfessorCard`, and `GiveRewards` checks `.Assistant`. A defeated opponent adds progress to `MissionType.SolbevioDefeat`. `RegisterDefeatedTrainer` walks the active missions backwards looking for `MissionType.TrainerDefeat` with a matching `trainerCard`. On load, each restored mission's card state is read with `Card.Load($"ACTIVE_MISSION_{i}")`. The enum declarations probably use different spellings now, so each of these references has to move to the declared member. The card files have the same kind of break in both directions: `EvolutionType.LEVEL` to `Level`, `CardRarity.GOLD` to `GOLDEN`, `CardTag.PROFESSOR` to `Professor`, `MissionType.SHOP_COINS` to `ShopCoins`. So there is no single naming convention I can apply across the board.

For that reason I match each reference to whatever the declaration actually says. I don't rename the enums, which would ripple into serialized assets. I map `Professor` and `Assistant` to `PROFESSOR` and `ASSISTANT`, `SolbevioDefeat` to `Win`, and `TrainerDefeat` to `BattleTrainer`. Those last two are real renames, not just changes of case. I still need to look at the `MissionType` declaration to confirm they carry the same meaning, and that serialized mission configs keep their values and don't shift. For `Load`, I pass `null` as the second argument. That is probably the "no extra context" case, but I need to check what `Card.Load` does with a null.

All of the logic stays the same: the backwards iteration in `RegisterDefeatedTrainer`, the `m_opponentsAlive` guard, and the reward branches. Other files are being renamed alongside this one, and the full build is the first check. After that, a test should pin down four things: defeating a wild opponent advances `Win` missions by one; beating the configured trainer advances only its `BattleTrainer` mission; professor and assistant completion pick the right card; and a saved active mission reloads its card state.